One-step transfer is tagged with different action targets depending on the media: email sends a generic transfer value, SMS an individual-transfer value, and the voice handler checks a generic dialer value. Each button's target should match its handler, and one-step transfer should be clearly distinct from the main dialer.

Today the email transfer button copies the shared Context into a new dictionary and adds "Button", "ActionTarget" set to ActionTarget.Transfer, and "UserData". The SMS transfer button sends ActionTarget.IndividualTransfer, but the matching OpenMedia handler has a case for ActionTarget.Transfer, so that transfer probably never reaches its bundle logic. The voice handler runs its bundle code under ActionTarget.Dialer, while an OpenMedia handler uses Dialer for the main SMS-creating dialer. So one name carries two meanings, and the transfer path goes by three names. Patching only the SMS button would leave Dialer ambiguous. I want one clearly named one-step-transfer target, with the main dialer named apart from it.

The email button therefore sends the new one-step transfer target. Every consumer has to switch at the same time, most importantly the disposition-code check. It enforces IsMandatoryOnTransferEmailAction only when the target equals the transfer value, so a missed rename would let mandatory disposition pass unnoticed. Remaining uses of the old names still need a search. Tests should check that the email transfer context carries the new target, that the mandatory transfer disposition still blocks, and that SMS and voice transfers reach their handlers.